The app can crash when no chart profile is active. Tapping "Add note" with no active profile should do nothing rather than fail, and clearing the active profile should still save settings correctly instead of throwing before the save.

Today the "Add note" menu handler builds a ChartAddNoteViewModel straight away and fills it from activeChartModel when that is non-null. It never checks whether a chart profile is active, so with no profile the note has nothing to attach to. Further down, the code that persists the active profile reads cp.Id unconditionally. When cp is null this throws a null reference exception inside the try. The empty catch swallows it, so SaveSettings is skipped and the stored ActiveChartProfileId keeps its old value.

My fix is a guard at the top of the note handler that returns when ActiveChartProfile is null. In the save path I store 0 when cp is null, so the id is cleared and SaveSettings(false) still runs. That rests on 0 meaning "no profile", which I still need to confirm against how ActiveChartProfileId is read back at startup. Tests should cover tapping "Add note" with no profile, and clearing the profile and then reloading settings.